In the text-resource helpers getTextResources and getTextVersion, a local TextAsset is named `text`, and that sits right next to its own `.text` property. Reading `text.text` is confusing when you scan the code. Rename the local so the asset and its string contents are easy to tell apart, with no change in behaviour.

Both helpers load a TextAsset from "Data/" plus the filename. They store it in a local called `text` and then read `text.text` into `strs`. getTextResources cuts off a leading "<...>" header when the first character is "<". getTextVersion keeps the part after the "<" when there is one and returns an empty string otherwise. The logic is fine. The trouble is only that the variable shares its name with the property, so `text.text` reads like a typo. I'll rename the local to `textasset` in both methods. That matches the tidy-up of vague names happening elsewhere, such as temp, color2 and tmpnum.

I'm keeping the Substring/IndexOf handling exactly as it is. That includes the comment's warning that an empty file throws on Substring. A missing resource would also fail at `.text`. This task is a rename only. Nothing outside these two methods refers to the locals, so nothing else has to change. A test only needs to show that both methods return the same strings as before, for a file with a header and a file without one.